The touch-walk tests only check calling a dog indoors, and with a single dog. The yard case is never exercised. That case is a double tap on the yard's ground with two dogs, and it should bring both dogs to the tapped point and set them down side by side. The floor-finding helper also refuses the yard's ground, so a test there cannot even find a spot to tap. Today the yard camera sits far enough back that the point a called dog walks to may lie past the yard's front. We want coverage that both dogs come, stand, land near the point and keep a sensible gap.

Floor() scans the lower screen from y 200 down in steps of 40 and x from 480 toward the edges in steps of 120, trying both sides of the screen. It returns the first point that no UI element covers and whose raycast hits a collider on Constants.LAYER_FLOOR. In the yard, what shows under the camera is the ground, on LAYER_GROUND, so the helper throws "no floor on the screen". I want it to accept either layer. It is the same idea of "somewhere a tap walks the dog to", and it keeps a single helper rather than adding a yard-only variant.

For the scenario itself, I add a second dog, Ann, on the server inside run.Held. I log in again so the client sees two dogs and switch to the yard via FixUi.roomYard. I take both dogs from DataFactory.MyUserData.dogDict through DogMgr.i.GetDog and make them stand. Then I point the view next to the first dog and double tap on the ground. Both CmdData states must first fall among the call states. Then both must reach "stand" within 600 frames, and the failure message should print their states and positions. The target is 120 units in front of the camera, which is actCamera.TransformPoint(0,0,120). Each dog must end within 25 of it in x/z, and their x gap must be between 15 and 45. That gap pins "side by side": they must not stack on one point, and they must not scatter.

The 120-ahead point has to lie within the dogs' walking scope in the yard. In the host setup the yard camera sits 195 back, and the comment says the front is 70 past the yard. The point may then fall outside the front, so the dogs would get clamped and miss the 25 tolerance. I pull the camera in to 180 and note in the comment why. Things placed in the yard still need to stay before it for taps, so I keep the change small.

The extra dog has to be removed no matter what. Later tests assume one dog, so cleanup goes in a finally that removes Ann and logs in again. The tutorial tests also log in again and wait on guide state. Under the heavier setup their 60- and 100-frame waits look tight, so I raise them to 600. I also wait until the stroke exp has been flushed, meaning cltExpDict is zero and the server Exp matches allExp, before reading exp. Otherwise a late send would skew the later comparison.

Edge cases: Floor() may pick a point where a dog itself is hit. That fails the layer check and the scan moves on, which is fine. Frames(20) after DogStand gives the stand time to settle before the taps.